The sprite scaling script assumes an 800 by 480 reference layout, and those numbers are fixed in the width-scale and x-position calculations. Scenes built at another reference resolution cannot use it without changing the code. The reference width and height should be configurable per object, so the stretch adapts to whatever layout the scene was designed for. The existing 800 by 480 case must behave exactly as it does today.

In Start, the script forces landscape orientation. It computes a horizontal factor from the literal ratio 480/800 times the screen aspect ratio, applies that factor to localScale.x, and multiplies localPosition.x by it. A companion y value uses 800/480 in the same way. Because the ratio is hard-coded, the script only suits art laid out for 800 by 480. I will replace the literals with the reference dimensions screenx and screeny wherever the ratio appears: in x, in y and in xx1. These are probably serialized fields, so each object can set its own reference in the inspector. I still need to check how they are declared and what their defaults are. Dividing floats gives the same values as the current integer literals only if these fields are floats, or if the expression is evaluated as float. I need to confirm that, so integer division does not turn screeny / screenx into zero. A zero screenx would also divide by zero, so the default has to be sensible.

I am also simplifying how rendr is fetched. The current code takes the SpriteRenderer, asks it for its Renderer, and casts the result back. A direct GetComponent<SpriteRenderer>() returns the same component with less indirection. A test should confirm two things. With the reference at 800 by 480, the scale and position match the old output, about 1.07 at 1920x1080 when xx is 1. With a different reference, the factor changes in proportion.